The trapdoor fire minigame screen loads its textures, sounds and particles but never sets up a game or runs one, so it cannot be played. It should start a fresh game at a chosen difficulty: a board with walls and fires, the player in the middle and one enemy per difficulty level. The board should slam in, a three-second countdown should run, and then play begins. About a second after the game is won or lost, the screen should close. Play must freeze while the pause menu or a splash covers it. It must also reset fully so the minigame can be replayed.

Right now the screen stops at content loading and a collision routine, `HandleCollisions`, that loops over the active enemies. Nothing lays out `grid` or `tiles`, places the player, enemies or fires, or sets any of the state flags. There is also no per-frame update to move the game through its phases. I need a public entry point that takes the difficulty and resets everything, plus an `Update` override that runs the phases in order.

For the layout I'll compute the board instead of hard-coding it. It is 9 by 5. A tile is a wall when both its x and y are odd, which gives 8 walls and 37 floor tiles. Each tile is scaled to 120 pixels and centred on 640, 400. The player starts at (4, 2) and the enemy corners are (0, 0), (8, 4) and (8, 0). All of those have even coordinates, so none of them lands on a wall. I'll place fires by walking the grid and putting one on each floor tile, and I'll set `remaining` from that count rather than writing 37 into the code. If the layout rule ever changes, the counter then stays correct. This does assume the `fires` pool holds at least 37 entries, and I should confirm where it is allocated. The corner array and `abilityTextures[difficulty - 1]` both assume difficulty is between 1 and 3. Anything outside that range will throw, so I need to check what the callers actually pass.

`Update` runs through starting, countdown, playing and finished. On the first starting frame it plays the slam sound and starts a short shake, and after one second it hands over to the countdown. The countdown takes the ceiling of the time left before and after subtracting the elapsed time. When that integer changes it updates `countdownText` and plays the tick, so the display reads 3, then 2, then 1. The "3" is set in `Initialise`, and its tick plays at the handover. I'll use `startTime` for both the intro delay and the delay before exit, zeroing it the moment play ends. That means reading `finished` straight after `HandleCollisions`, which is probably where a win or a catch sets it. A separate timer would work too, but the two phases never overlap, so one field is enough.

Pausing needs care. The base update is called with `coveredByOtherScreen` forced to false, so the screen doesn't transition off when the pause menu or the failed splash appears over it. After that, an `IsActive` check stops fires, the player and enemies from advancing while something else has focus. That is also why the exit delay only starts counting once the splash is closed. The shake timer and particles update before that check on purpose, so a shake or a blood burst finishes cleanly even while covered.

`Initialise` has to clear every piece of per-game state. That covers the particles, both timers and every flag, with `starting` and `startShake` on and the rest off. It also resets the ability sprite and the `getText` colour, since an earlier finish may have faded them. `TrapdoorFire.Respawn` has to be switched back on as well. Without all of this a second run would start partway through the previous one. Whatever opens this screen, probably a level or hub screen, must call the new entry point with the difficulty before adding it.

Tests should check the following. The wall count is 8 and `remaining` is 37 after initialising. Exactly `difficulty` enemies are updated. The countdown text goes 3, 2, 1 with one sound per step. Nothing moves while the screen is inactive. The screen exits about one second after `finished` becomes true, and not sooner.